Subsystems whose status code is '0' show as off in the subsystem list, even though '0' means open in the F110127_Response data. The status column shows the wrong state, so operators can misread which subsystems are actually enabled. The display should treat '0' as open ("开启") and match the response semantics.

The status converter unboxes the value to a char and returns "开启" only when it equals '1'. Every other character shows as off. The F110127_Response data uses '0' for an open subsystem, so open subsystems render as off. The fix is to compare against '0' instead. The null and non-char cases behave as before: the unboxing cast throws, as the converter's comment already says. I could normalise SubsysStatus in the model setter instead, but that would change what the property holds compared with the response. Flipping the converter's comparison keeps the model a faithful copy of the data.

The doc comment on SubsysStatus also names '1' as the compared character, so it has to say '0' or it will mislead the next reader. Other places that read SubsysStatus probably deserve a look for the same assumption. A test should check that '0' converts to "开启", that '1' and other characters convert to the off text, and that a null value still throws.